The level indicator on the clan checklist is an empty component today, so clan levels show nothing. It needs to show a level as a number or as one filled pip of the level row, and to take part in the checklist's change animations.

Right now LevelIndicator is a bare MonoBehaviour with no fields and no methods. Whatever builds the level row and the checklist's change animation probably expects it to act like the other checklist pieces that are getting bodies alongside it, such as ChecklistWinStreakUI, CardMasteryMeter and CovenantRankMeter. So I'll make it implement IDataView<float>, where Set takes the fill amount and Clear resets it. SetFilled sets the fill to 1 or 0. SetLevel writes the number into a serialized TextMeshProUGUI through SetTextSafe.

AnimateChangeLevelCoroutine follows the pattern of the other views. It applies the new level, fires the callback with the transform position, then waits changeAnimationSpacing through CoreUtil.WaitForSecondsOrBreak. Unlike the other views, it stages nothing, because the caller passes the level directly. For now the fill is only stored, not drawn.

A test should check three things. SetLevel updates the label. SetFilled and Set store the right fill. The coroutine invokes the callback once, after the label changes.